When card enquiry details are submitted, the card's security code is included in the value that gets encrypted and kept. We do not want to retain the security code at all. The other card fields should still be captured exactly as today.

Right now the controller strips whitespace from `CardNumber` and builds `cardDetails` by joining `CardholderName`, `CardhorderBillingAddress`, `CardType`, the cleaned number, `ExpiryDate` and `SecurityCode` with "-". It then passes the whole string to `Encryption`, so the security code ends up in the encrypted value. The fix is to leave `SecurityCode` out of that string. I could drop both the field and its separator, but whatever later decrypts and splits this value probably expects a fixed number of "-"-separated parts. So I'll keep the trailing "-" after `ExpiryDate` and leave the last part empty. That keeps the field count and positions the same for any reader.

Any code that reads the sixth part back as a security code still needs a look. It will now get an empty string, and it should treat that as absent rather than fail. A test should build enquiry details with a non-empty `SecurityCode` and check three things: the string handed to `Encryption` ends with the expiry date followed by "-", it does not contain the code, and the earlier fields are unchanged.